Reading the price tier of a bus pass throws a "not implemented" error. This breaks any code that needs to know whether a pass is, for example, a school-price or a subsidised-price pass. The getter should return the pass's price tier, and 0 when the pass has none.

Right now the `refTipoPreco` getter on the pass throws "the method or operation is not implemented", and so does the setter. That means nothing that asks a pass for its price tier can run, and that probably includes the new bus tests, which build a zone group and a pass of their own. The price tier is meant to be the zone group (PrecoEscola, PrecoComparticipado) that the pass is linked to through its product-zone links. So I derive it from `BusProdutoZonaList.GetByProduto(this)` rather than storing it on the pass.

I take the first link that has `refGrupoZona` greater than 0 and return that group. If the pass has no links, or none of its links names a group, I return 0. I leave the setter throwing, because the value is derived and there is no field to write to. The order of the links matters when a pass names several groups, since only the first one counts. A test should pin down three cases: a pass linked to a group returns that group's ID, a pass with no links returns 0, and a pass whose links all have a zero group also returns 0.